The prop-purchase handler carries redundant parentheses around the argument it passes to the battle UI count updates for drum, shield and special-attack props. Similar noise sits elsewhere in the UI code: doubled float casts, a throwaway array allocation, an enum parsed from a string. The code should read cleanly while behaving exactly as it does now, with each label still showing owned plus extra counts.

In the purchase switch, each prop case adds 3 to the owned count in tPlayerInfo: drumCount, defend or speAttackCount. It then calls the matching UIBattleManager update with the extra count plus the owned count. That sum is wrapped in an extra pair of parentheses beyond the call's own, which adds nothing. Dropping them leaves the expression the same integer sum, so the displayed value is unchanged. The comment's example, extraDrum 1 and drumCount 2 giving 1 + 5 = 6, still holds. I'm not touching the case logic, the += 3, or the default branch.

This is part of a broader tidy-up of the UI scripts. In the ratio math, one float cast is enough to force float division, so the second (float) on the divisor can go. In UITipsFrame, the string array that gets overwritten straight away can be replaced by direct assignment. ShellProp can use ShopItemType.PackageTwo directly instead of Enum.Parse, which also lets its System import go. None of these should change results. A quick check that buying each prop still raises its label by 3 over the prior owned-plus-extra total would pin that down.